The Prayer Necklace (equipment 406) is meant to stop the hero from ever gaining curse cards. Today it blocks only the curse that one equipment adds in box scenes. Curse cards from any other source still enter the deck. Any curse card gained from any source should be blocked, with the necklace's trigger animation playing each time.

In EquipControl, the box-scene branch that hands out a random curse card looks for GetEquip(406) itself. If the necklace is present it plays the necklace animation and skips the card. Otherwise it builds the curse list, picks one, passes it to Game.player.GetCardToOwnGroup and triggers its own equip animation. So the immunity lives in just this one caller. Every other path that hands the player a curse card never checks for the necklace. Adding the same check to each of those callers would scatter the rule and miss future sources.

I'm moving the rule into Player.GetCardToOwnGroup, the shared entry point that adds cards to the deck. That method already loops over each card. For each one it can look up the type in TableData.TCardData. When the type is ZuZhou and 406 is held, it skips the card and fires the necklace's AniTrigger. The box branch then just builds the curse list, picks one and calls GetCardToOwnGroup, with a comment saying the necklace check happens there.

One edge case: with the necklace held, this equipment's own AniTrigger now still fires, alongside the necklace's, even though no card is added. I'm accepting that.

Because every card now passes through that loop, it is also a natural place for the auto-upgrade equipment to raise the level of incoming tactic and ability cards. A test should give the player 406 and pass a curse card with another card to GetCardToOwnGroup. Then it should assert that the curse never reaches ownCardList or the saved ownCard string.